The enterprise installation states no longer compile after the shared state-id enum was split and ServerDefinition and Paths became static classes. The database-check state needs to reference the new state-id type and import ServerDefinition the new way, so that the install flow builds and routes as before.

The database-check state reports its own id as DatabasesCheckState. When Status is VetoRollback it moves to FailedState, and otherwise to ValidationTestState. All three values are cast from EnterpriseInstallationState. That name is now split. The plain step ids live under EnterpriseInstallationStateId. Failure codes such as the collation ones now come from EnterpriseInstallationStateExitCode. Because ServerDefinition is now a static class rather than a namespace, the ordinary using directive fails. It needs a using static import.

This state uses only ordinary step ids, so the fix is to point each cast at EnterpriseInstallationStateId with the same member names and to change the import. I keep the transition logic exactly as it is. The same edit probably has to be made in every other state and in the state machine. A test should check that StateId and both NextStateId branches return the same integers as before, so the routing from the security-mode check through this state to validation, or to failure, is unchanged.